Docflow task code is full of casts like ((IDocflowTasksHierarchy)Instance.ParentTaskGroup), ((NameSupport)Instance).Name and ((DCWorkflowTask)x).State. They are needed only because the docflow task, task-group and signature interfaces don't expose the hierarchy, naming, notes and state members they plainly have. The casts make the code noisy and hard to read, and they hide type mistakes until runtime. I want the docflow domain interfaces to expose these members directly, so callers use them without casting. Behaviour must stay the same: property inheritance, group closing, hierarchy names and task starting must all work as they do now.

In this task logic, almost every access to the hierarchy goes through a cast. AllProperties and Properties merge local properties with those of the parent group, or with the document's when there is no parent. Both reach the parent by casting Instance.ParentTaskGroup to IDocflowTasksHierarchy. AfterConstruction sets the name through a NameSupport cast. The dependent-signature path casts newTask to IDocflowTask to read Signature.SignatureStatus. The state handler casts both the parent group and the instance to IDocflowTasksHierarchy to walk TasksHierarchy. GetHierarchyNodeName and GetHierarchyNodeFullName cast to NameSupport to read Name, and GetHierarchyChildren casts the instance to IDocflowTasksHierarchy. Related code elsewhere casts to DCWorkflowTask just to read State and Priority, and casts the result of objectSpace.GetObject back as well.

The underlying reason is that the domain interfaces don't declare or inherit the members that every implementation already provides. The fix belongs in the interface declarations: the task and group interfaces should carry the hierarchy, naming and state members. Once they do, each cast can simply be dropped. Adding extension helpers or typed wrapper properties would only move the casts somewhere else, and it would leave the object-space lookups returning loosely typed results. I still need to check how the interfaces are declared and make sure every implementation satisfies the widened contracts. The call sites in the executor, document-creation and signature code must also be cleaned up in the same pass. If I leave them, they won't break, but keeping them would defeat the point.

The main risk is member resolution. A cast to NameSupport or IDocflowTasksHierarchy selects that interface's member specifically. If an interface in the new inheritance chain declares its own Name, Properties or TasksHierarchy that hides the base one, Instance.Name could bind to a different member, or the compiler could report ambiguity. I have to check that each unqualified access resolves to the same member the cast used to reach. The DCWorkflowTask casts deserve the same check, since State and Priority must be the same properties the interfaces expose.

The null handling stays as it is. Properties and AllProperties still branch on ParentTaskGroup being null and fall back to Document.Properties. The Properties path still requires a Model. GetHierarchyNodeFullName still prefixes only the immediate parent's name, so a task in group "Route" named "Approve" still yields "Route.Approve" and never a longer ancestor path. The foreach in the state handler still calls ToList before it assigns State, so changing children's states can't disturb the enumeration.

A few behaviours must be pinned down by tests, because a wrong binding would change them quietly. A local property must shadow a parent property of the same name, in both the full and the filtered collection. A task with no parent group must draw from the document's properties. A non-sequential parent group must move to Executed once no required child is Active or Free, and must not when a required one remains. Children in Active or Free must take on the instance's state. A dependent task whose signature is not NotSigned must start Executed.

Tests should also assert the node name and full name with and without a parent group, and that GetHierarchyChildren returns the same children as TasksHierarchy. Elsewhere, in a sequential group, only the lowest-priority unstarted task should be set to InProcess. Since the change is meant to be purely structural, those tests should pass unchanged before and after.